The Sonadel romance test no longer checks what it means to. The affection score now also counts time spent together, so the old setup no longer lands on 29. That total is meant to win her but stay too low for her to confess first.

Right now the scenario sets relation 40 with Sonadel and Charm to 70, then waits 7 days. The comment reads that as relation 20, charm 7 and clan tier 2, for 29. That value has to be high enough that "I want to become a little closer to you." gets "I'm glad you said that." and stage 1, but low enough that she does not confess first. The affection calculation now adds a point for three weeks together, which she probably has by this point in the test. With Charm still at 70, the total is no longer 29, and the test could drift into the confess-first band and stop pinning the middle case.

I want to keep the relation, the wait and the tier the same, because the relation figure and the wait probably feed other checks in this test. The charm contribution is the term that is easiest to move by exactly one point, so I drop Charm to 60 for a charm term of 6. That makes relation 20 plus charm 6 plus time together 1 plus clan tier 2, which is 29 again. I update the comment so it lists all four terms. The assertions stay the same: she accepts, the stage becomes 1, and she has not confessed first.